The operation picker (frmOperation) leaves some operations out of its list for certain object types. An example is object type 5 when the picker is not used for a document, where "Manage Line Items" and "Genealogy Default Properties" should not be offered. Ticking the "select all" box should select only the operations the user can actually see. Hidden operations must not end up marked as selected in the dataset passed in, because that would grant operations the user was never shown.

The picker works on a DataSet whose first table holds SELECTED, DESCRIPTION and OBJECT_TYPE, and it shows those rows through a DataView bound to grdOperation. The chkSelect handler probably writes SELECTED over every row of the underlying table. It does not go through the filtered view, so excluded operations get ticked silently. I am not sure the current view excludes those descriptions in every case (for example when bIsDocument is false). I need to check that the show rule and the select rule agree. The clean fix is one place that decides which operations are left out, based on object type and bIsDocument. The grid's view is built from that rule, and select-all changes only the rows that pass it. I prefer that to a second hard-coded list inside the checkbox handler, which would drift away from the display logic over time.

Edge cases: unticking should likewise only clear visible rows. Rows the caller had already marked but that are hidden should probably stay as they are, not be forced on. The document variant (bIsDocument true) keeps whatever it shows today. A test should build a small table with "View", "Manage Line Items" and "Genealogy Default Properties" for object type 5. It should open the picker with bIsDocument false and tick chkSelect. It then checks two things: the grid's DataView lists only "View", and SELECTED in the original table reads 1, 0, 0.